The PDF reports (AW, AW thermal, calibration, logger data and others) depend on the classic MigraDoc and PdfSharp libraries. We want the project moved onto the MigraDocCore/PdfSharpCore packages so it can build against the newer library. The reports still need to render with Unicode text and keep their existing security settings.

In this file, PDFAWReport and PDFCalibrationReport import MigraDoc.DocumentObjectModel, its Fields and Styles namespaces, and MigraDoc.Rendering. Each report builds a PdfDocumentRenderer with two arguments: True for Unicode and PdfSharp.Pdf.PdfFontEmbedding.Automatic. Once the project references MigraDocCore instead, those namespaces no longer resolve. The PdfSharp.Pdf.PdfFontEmbedding reference points into the old PdfSharp assembly, and I expect the Core renderer has no constructor that takes an embedding argument. So I rename the imports and call the single-argument constructor with True. The Unicode flag is what the comment about translated labels and Arial Unicode MS depends on, so it stays. I could keep the old package next to the new one, but mixing the two would leave the document model and the renderer on different types.

The same renaming has to happen in every form and report that uses MigraDoc. That includes fully qualified names such as MigraDoc.DocumentObjectModel.Colors and Document, and PdfSharp.Pdf imports, which become PdfSharpCore.Pdf. The RTF imports probably have no Core equivalent, so they need checking and dropping. Fonts are probably resolved differently in the Core library, so Arial Unicode MS may need separate attention. A test should render each report and confirm that non-Latin labels appear correctly and that the permissions set after RenderDocument are still in the saved file.